Looking up a single order by its order number is currently impossible. GetOrderInfo(string) takes a language code and returns every order in that language, newest first. Order detail screens and Ajax handlers need one order's row, fetched by its order number.

Right now GetOrderInfo(string Languages) runs "select * from MisaZo_OrderInfo where [Languages]=?Languages order by [AutoId] desc" and binds a 20-character VarChar. It works as a per-language listing, not a lookup. The other data methods are moving away from filtering rows by language: SearchConsumeRecord, the member search and the pay record search all drop the [Languages] clause and page through MySqlHelper.SqlBuilder. Keeping a string overload keyed on language therefore makes little sense. The paged listing above it already covers browsing orders. I am repurposing the overload to take orderNo and filter on [OrderId]=?OrderId, with a 50-character VarChar to match how other ids such as MemberId are bound.

Since only one row is expected, I am dropping the ORDER BY. An unknown order number returns an empty table and callers must handle that. Every caller that currently passes a language string has to be found and updated, because the signature type is unchanged and the compiler will not flag them. A test should check that a known OrderId returns exactly that order and that another order's number does not match.